Actions currently carry a per-action play speed that scales how fast their timeline advances and how fast their spawned particles play back. Nothing should vary an action's speed any more. Actions should always advance by the real frame time, and effects should play at their authored rate.

Today Action.Update adds deltaTime * playSpeed to time. The effect loader copies that playSpeed onto every ParticleSystem under a new effect, through ApplySpeed. For async effects it does the same via a request flag once the prefab loads. Pooled actions reset playSpeed to 1 when reused. That is a whole chain of state existing only to support a speed multiplier. I am dropping the concept entirely rather than leaving the field pinned at 1. A field nobody should set still invites someone to set it, and would keep the particle plumbing alive for no reason.

Action.Update becomes time += deltaTime, and the doc comment stops mentioning play speed. On the service side I remove the applySpeed request field, both ApplySpeed call sites and the helper, and the pool reset. The applyActionSpeedToParticle parameter probably has to stay on InstantiateParticleSystem for callers' sake, now ignored, and the doc should say so. Any other code that reads or writes playSpeed needs a look. A test should check that an action's time grows by exactly deltaTime per Update, still clamped at length.